When the Sage destination sends rows to its error output, downstream steps get an error code and description but no error identifier and no line number for the failed row. That makes it hard to match a failure back to the source record. The error output should carry both, and they should be treated as component-managed columns, not user data.

Today, when the component builds its error output, it adds the ErrorCode column as a 20-character Unicode string and then calls m_helper.AddErrorDescriptionToErrorOutput. The class is already marked with a SpecialColumn attribute for Consts.ErrorId. I plan to add an output column named Consts.ErrorId, also DT_WSTR of length 20, and a four-byte integer column named Consts.ErrorId plus "_line". I will create both before the description column is appended, and mark the line column with its own SpecialColumn attribute. That way the base class probably handles it like the existing special column and keeps it out of user column mapping. I'm reusing the existing constant instead of adding a new one, so the two names stay tied together.

Creating the columns is not enough. The step that writes results needs to look up their buffer indices and fill them for every row it redirects. The intent is an error code of -1 for a written row. I still need to check how packages built before this change pick up the new columns, probably through metadata revalidation or reinitialization. A test should check that a freshly built error output contains both columns with the right names and types, and that a failed row arrives with its identifier and line populated.